When a character sheet PDF is generated, the merged file still carries the AcroForm entry of the flattened source form. That form has no fields left, so the entry is an empty reference. The output should carry no form dictionary. Separately, on the new-character form, the random-characteristics button should stay visible below the characteristics grid.

The generation code reads each filled sheet with a PdfReader and copies its pages into the output one by one. Flattening has already removed every field, but the source catalog still holds an AcroForm entry. That entry is probably carried into the copy, where it points at a form that no longer exists. The cleanest fix is to drop AcroForm from each reader's catalog before its pages are imported. I prefer this to patching the finished file afterwards, because the fix stays in one place and applies to every sheet being merged. The existing tests already read the page streams to check that the flattened values are present. I'll add an assertion that the output catalog's AcroForm entry is null, so the empty reference can't come back.

While I'm in the tests, I also want to pin a layout constraint. The characteristics grid keeps its ten columns, and that must not push caracs_aleat below the visible area. The test checks that the button's Bottom is within FlowLayoutPanel1's ClientSize.Height before it clicks the button. Whether the designer layout itself needs adjusting still needs a look.